The XML we build for business entities writes the CreatedOn and LastUpdatedOn timestamps in the "yyyy-MM-dd hh:mm:ss tt" form. Right now the AM/PM designator comes from whatever culture the server thread happens to run under. On a machine with a non-English or otherwise unusual culture, the marker can come out differently or even empty. Whatever parses this XML then gets a different string for the same moment. We want these timestamps to keep the same layout but always carry a fixed, culture-independent AM/PM marker, in every entity serializer that uses this pattern, so the output no longer depends on server locale.

In this serializer, the nullable timestamps LastUpdatedOn and CreatedOn are written with ToString("yyyy-MM-dd hh:mm:ss tt"). No format provider is passed, so the call uses the current culture. The "tt" specifier takes the AM/PM designator from that culture's DateTimeFormatInfo. The existing comment even says the marker comes from the current culture. So the same instant, say 14:05:09 on 3 March 2024, may come out as "2024-03-03 02:05:09 PM" on one host and as something else on another. On a culture with empty designators it comes out as an ambiguous 12-hour time with no marker at all. Whatever reads the XML probably expects one fixed designator, so the output has to stop depending on the thread's culture.

The smallest fix is to pass CultureInfo.InvariantCulture to those ToString calls and add the System.Globalization using. I could switch to a 24-hour "HH" pattern or a round-trip "o" format instead, which would be cleaner in isolation. But that changes the string layout, and every consumer parsing these elements would have to change with it. Setting the thread culture globally would also work, but it would reach into unrelated formatting. Keeping the exact pattern and pinning only the provider keeps the layout the same and makes the designator always "AM" or "PM". I also update the comment so it says the marker comes from the invariant culture.

The null branches still write empty elements and stay as they are. The other fields in this method, such as NextWorkCenterID, Flags and Capacity, are also formatted with a bare ToString(). I am leaving them alone here, but numeric formatting can depend on culture too, so they probably deserve a look later. The same pattern appears in several sibling serializers: the SQC group detail, sample MMT, fleet asset and other business logic classes. Each one needs the same provider and using directive, or the inconsistency just moves elsewhere. The reading side is worth checking too. If it parses these strings with the current culture, it should probably use the invariant culture as well.

A test should serialize an item with known CreatedOn and LastUpdatedOn values while the current culture is set to one whose AM/PM designators differ from the invariant ones. It should assert the exact element text, for example that 14:05:09 on 3 March 2024 yields "2024-03-03 02:05:09 PM". It should also cover a morning time producing "AM" and a midnight hour rendering as "12". Null timestamps should still produce empty elements.